ProxyTool mistakes ordinary arguments for a help request whenever "/h" or "-h" appears inside a value, such as a path or a hyphenated name. Only a real standalone help switch should trigger help, so normal proxy and adapter generation keeps working.

Today helpRegex's lookbehind is just "(/|-)(help|h)" followed by optional whitespace. Nothing anchors it to the start of a switch. Any slash or dash followed by an "h" anywhere in the command line counts as the help flag. A path segment like "/home/..." or a name containing "-h..." matches, and the word characters after it are captured as the help topic. This is probably why the tool can print help instead of generating a file when the arguments carry such paths. The other regexes don't have this exposure in the same way, because they key on longer literals like "type:" and "class:".

I'll require whitespace before the slash or dash in the lookbehind, so only a token that starts with /h or /help counts. One edge case needs a look: if the help switch is the very first thing in the string the regex scans, with no leading space, it would no longer match. I need to check how the arguments are joined before matching. A test should pin down two things. Arguments with embedded "/h" must still generate output. An explicit help switch after a space must still produce help.